The more-games end menu built by the game setup is an empty shell: it carries only its button manager, so there is no promoted-game button whose link can be opened and checked, and the outside-links part of the ad work cannot be exercised through that screen. The entrance mover and entrance camera are also created as loose root objects instead of under the entrance they belong to. The menu should offer a promoted-game button that opens that game's store page, and the entrance pieces should sit under the entrance, so the ads-and-links checks reflect the real screen layout.

Right now the setup registers the "PrefabsContainer/MoreGamesEndMenu" resource through the generic Menu helper with only MoreGamesButtonManager on it. That helper only takes a name and component types, so there is no way to give the menu a child or configure a field on one. The outside-links checks want a promoted-game button that, when tapped, opens a store URL through OpenUrlOnButtonClick, and that needs a child object whose androidURL is set. I will follow the pattern VersusMenu3d already uses: a dedicated static builder that creates the root with Add, attaches children under it, and returns Fill(menu). The resource line then points at that builder instead of a lambda. I am not extending Menu to take children, because this one menu is the only one needing a configured child and a one-off builder keeps Menu simple.

The promoted game gets the package name "com.example.promotedgame" as its androidURL. I should still check how OpenUrlOnButtonClick turns that into the opened link, so that a test asserting the printed OpenURL line matches what the component actually produces rather than what I assume. The child needs no tag; the menu still has MoreGamesButtonManager on its root, so whatever that script does stays as before.

Separately, EntranceMover and EntranceCamera are added with a null parent, next to the entrance rather than inside it. They belong to the entrance sequence, so I am parenting them to the entrance object that is already created and filled just above. Probably the entrance logic or its activation expects to find or toggle them as children; I want to look at EntranceMover and EntranceCamera to confirm nothing searches for them at the root. EntranceMover is still passed through Fill, as before. A test should tap the promoted-game button on the end menu and pin down the exact OpenURL it prints, and the entrance should still play through without errors.